The example form only shows the driver-based capture component. Nothing in it shows how to capture from a DirectShow device, send the frames to the on-screen image display, and preview the live video in the form's dock panel. Users who start from this example have no working DirectShow setup to copy. The form should include such a capture, fixed at 640×480, wired to the existing display and preview dock, and it should sit alongside the current driver capture.

Today the designer code for the example creates one capture component, capture1, a driver capture using DriverIndex 0. It is wrapped in the usual ISupportInitialize BeginInit/EndInit pair and declared in the capture section of the fields. The display is fed only by genericFilter1's OutputPin, and previewDock is not referenced by any capture. What is missing is a DSCapture instance configured the way a user would set it in the designer.

I will add a dsCapture1 field and construct it with this.components so it is disposed with the form. I will bracket it in BeginInit/EndInit next to capture1, so its property writes are buffered until initialization ends. In its property block I point VideoPreview.PreviewDock at previewDock. I set VideoSize.Current to false so that the explicit Width and Height of 640 and 480 apply instead of the device's current size. Then I connect OutputPin to imageDisplay.InputPin. Keeping all of this inside the init bracket matters. The wrapper buffers writes when there is no native handle yet. It also recreates its children, and the new VideoPreview takes over the old one's dock, so the dock assignment should survive that.

One thing I still need to check is that imageDisplay.InputPin accepts two sources, genericFilter1 and dsCapture1. If a sink pin holds only one link, the second Connect may replace the first. A test should pin down that, after EndInit, dsCapture1 reports the fixed 640×480 size and still has the preview dock assigned.